The activation repository interface names its AddActivation and UpdateActivation parameters "ActivationInfo", the same as their type. This breaks C# naming conventions and reads confusingly. The implementation and a sibling method's misspelled "productuGuid" parameter have similar problems. Parameters should use conventional camelCase names.

Right now the interface declares AddActivation and UpdateActivation with a parameter called ActivationInfo, which is PascalCase and identical to its type name. The implementing class copies that name, so inside UpdateActivation something like ActivationInfo.ActivationKey could be read as either the instance or the type. The code compiles, but it is hard to follow. In the same area, HasActiveActivationKeyAsync takes a parameter spelled productuGuid, which is a typo. I'll rename these to activationInfo and productGuid everywhere they are declared and used.

This is purely a naming change. Signatures, return types and behaviour stay the same, including the tracked-entity branch in UpdateActivation. Parameter names in C# are still part of the public surface, though. Any caller that uses named arguments, such as ActivationInfo: or productuGuid:, would break, so I still need to search callers for that. No new test is needed. The existing tests for add, update and the active-key lookup should still pass unchanged.